When a guild hangar ship equip request names the item at store index 0 as the currently equipped item, the request goes out without its current-equip fields. It then looks like an empty slot. Index 0 is a valid store slot, so it should be described like any other index, and only the default of -1 should mean "nothing equipped".

Right now the request builder fills the hangar ship fields and the source equip fields (index and item info from GetProItemInfoFromGuildByStoreItemIndex) every time. It fills CurrEquipItemIndex and CurrEquipItemInfo only when currEquipItemIndex > 0. The sentinel for "no current equip" is the default of -1, but the guard also drops index 0, which is probably a real first slot in the guild store. An item sitting there is reported as if the slot were empty, and the receiver may then handle the swap wrongly.

The fix is to check against the sentinel instead, using >= 0, and to update the comment so it says "non-negative". I could compare to exactly -1, but >= 0 keeps any other negative value treated as unset too, which fits the current meaning. A test should build a request with currEquipItemIndex set to 0 and confirm both current-equip fields are set. It should also confirm that with -1 they stay unset.